The warehouse filter from the department stock filter settings never takes effect. When a bill type has an audited setting for a warehouse field, the F7 warehouse list should hide stock with property '5' for that field only. Other fields should stay unfiltered. Today snack warehouses show up in every warehouse lookup.

In BeforeF7Select I read FBillTypeID with this.Model.GetValue and call ToString on the result. The bill type is a base-data field, so the model returns a DynamicObject, not the id. ToString probably yields a type name, which CommonServiceHelper.GetStockFieldFilter cannot match to any row in the settings. The comment in GetStockFieldFilter also has the service's answer backwards. The service returns false when an audited setting exists for the bill type and field, and only then do we add " FSTOCKPROPERTY<>'5' ". Because the lookup never matches, the filter is never added. I will cast the value to DynamicObject, read its "Id", and import Kingdee.BOS.Orm.DataEntity. I read the Id rather than a number because the bill type reference is keyed by id. I will also correct the comment.

If the bill type is empty, the cast value is null. The field is probably required, but that is worth a look. A test on STK_TransferDirect should seed an audited, enabled setting for bill type ZJDB01 on FSrcStockId only. After setting the bill type, it should open F7 on FSrcStockId and then on FDestStockId. The source lookup must carry the FSTOCKPROPERTY filter, and the destination lookup must stay unfiltered.